The test scene's chip setup does not include the new field objects: the free bird, the bird and bomb houses, the portal marks, and the resource trailers. Chips also have no spot for a trailer to sit on. The scene should build everything that levels using these features need, so that those levels load and play.

Right now the scene builder calls BuildChips with the content, session and audio assistants taken from the assistants object. The shared chip prefab helper gives each chip an Animation and a "Sprite" child with a ChipPhysics and a SpriteRenderer, but no "TrailerAnchor" child. The new chip work needs more than those three assistants. The trailer setup adds a TrailerAssistant component to the assistants object and registers UI flyers in the PoolManager. I'll pass the whole assistants GameObject instead of adding a fourth and fifth parameter, and let BuildChips fetch what it needs.

Chip destruction will look at logic.TrailerAnchor and its child count to decide whether to launch a trailer and pass it on. So every chip prefab needs a "TrailerAnchor" child node. Putting it in the shared helper covers all chip types at once. It's probably worth checking that FieldObject resolves TrailerAnchor by that name. A test should build the scene and confirm two things: every chip prefab has a TrailerAnchor child, and a trailer set on a slot attaches to it and moves to another chip when that chip is destroyed.